The master file settings form does not work as expected. Its saved toggle states are not loaded into the labels when it opens, and pressing Close does not save the settings or close the form. The form should load its state on open and save on Close, so the user's choices persist.

Right now FrmMasterFile_Load and btnClose_Click are plain private subs with no Handles clause, and nothing I can point to in this file wires them up. So the form's Load event never runs the code that reads the settings into the toggle labels, and clicking btnClose never writes ShowCOMWindow and the other settings back from the label text. The cheapest fix that matches how the rest of this partial class is being wired (btnInfo.Click, OSCOMWindow.Click, TmrShowCOM1.Tick) is to add Handles MyBase.Load and Handles btnClose.Click. Calling AddHandler from a constructor would also work, but it would break from that pattern. I still need to confirm that the designer file doesn't already add these handlers, because if it did, each handler would now fire twice.

The handler bodies stay as they are. Load still stops partway on an exception, and Close still saves from the label text and skips any label that reads neither "ON" nor "OFF". A test should open the form and check that the labels reflect the saved settings. It should then flip a label, invoke the Close click, and check that My.Settings.ShowCOMWindow matches.